Move the logic behind the window's IOleInPlaceUIWindow::SetActiveObject out of the active-object wrapper class and into the window. The wrapper currently changes the window's fields through a static helper. Swapping, clearing and reference counting of the active object must work exactly as they do now.

Right now SetActiveObject just forwards to cIOleInPlaceActiveObject._SetActiveObject(oOwner, pActiveObject). That static helper reaches into the owner's pIOleInPlaceActiveObject and objIOleInPlaceActiveObject. If the pointer is unchanged, it returns 0. Otherwise it releases the old wrapper and the old raw pointer. If the new pointer is non-null, it AddRefs it and stores it along with a fresh wrapper. It always returns 0. This is window state, so the wrapper class shouldn't own it. I'm moving the same body into SetActiveObject and deleting the helper, rather than keeping a thin static that still reaches across classes.

The helper's comment says it serves both the frame and document windows. Any other caller of _SetActiveObject probably needs the same body or a shared method on the window, and that still needs checking before the helper goes away. The order of operations matters and stays the same: the wrapper is released before the raw pointer.

Tests should cover these cases:
- Passing the current pointer again leaves the refcount unchanged.
- Switching objects releases the old one exactly once and AddRefs the new one once.
- Passing IntPtr.Zero clears both fields.
- The return value is always 0.